The notification form's setup code carries small redundancies: it re-reads the primary screen's working area it already holds, casts a resource image to the type it already has, and copies the click action into a throwaway variable. Tidy these up without changing behaviour, in line with similar cleanup across the project.

In the notification form's setup, I already store Screen.PrimaryScreen.WorkingArea in workingRectangle and take Right from it, yet Bottom is read from the screen again. Using workingRectangle for both is clearer, and both edges then come from the same snapshot. Properties.Resources.generic_large is probably already typed as an image, so the explicit cast does nothing. The local x only aliases clickAction before the link is added to linkLabel1, so I can pass clickAction straight to Links.Add.

None of this should change behaviour. The form still sits flush with the bottom-right corner of the working area. The generic-client branch still sets the image and Left = 10. The link still spans the whole clickAction text. One edge case is clickAction being null: that fails with or without the local, so nothing changes there. The other files get the same treatment of unused locals and redundant conversions. A test only needs to confirm the form's position and the link's start, length and target.